The dashboard item caption interface lets any consumer assign the title content, its template or template selector, the title alignment, visibility and master filter values. These should be read-only views of caption state, so outside code cannot push inconsistent values into a caption.

The interface currently declares getters and setters for TitleContent, TitleContentTemplate, TitleContentTemplateSelector, TitleAlignment, Visibility and MasterFilterValues. Title, Image, DashboardViewModel and the filter-visibility properties are already get-only. So the contract invites callers to write caption state through the interface, when those values should probably be owned and updated by the implementing view model, for example through Update(). I plan to remove the setters from the interface rather than guard them at runtime, because the compiler then flags every external write and the contract matches how the get-only members already behave.

Implementing classes can keep their own setters, since a public setter still satisfies a get-only interface member. Still, I need to check every place that assigns these properties through the interface type. That includes XAML bindings that may use TwoWay mode against the interface, and those must be changed to use the concrete type. The build itself is the main test. A small test could also check that captions still show the title content, alignment and visibility after Update().